The team and battle UI tests are flaky because they race the test server. The fixture gives every battle a one-second lifetime, so a battle can end on its own before the test has checked anything. A match that a test starts and then cancels can still come through with the short match time. Leaving a team can bring the hall back before the team panel has gone. The tests should decide for themselves when a battle ends, cancel matches reliably, and wait for the team panel to close. That way they pass or fail the same way on every run.

Today the fixture starts a battle with `battle.Duration` set to one second and `server.MatchTime` set to half a second. The battle test enters `ss_battle`, checks that `BattleTcp` is connected and that the hall is hidden, and then waits for the "The battle is over." prompt. Whether it sees the in-battle state at all depends on how fast the client is. I will make the duration `InfiniteTimeSpan` and have the test call `battle.End()` itself once its checks are done. The timing is then in the test's hands, and any other test that needs a battle ended must call `End` too; that still needs a check.

In the same test, the first start is cancelled right after the label shows "Matching". With a half-second match time the match can be found before the cancel reaches the server. I will raise `MatchTime` to one minute for that first attempt and set it back to half a second before the real start. Making the cancel itself wait on the server would change client behaviour. Changing the server timing is simpler.

`LeaveTheTeam` waits only for `HallPanel`. The hall can show up while `TeamPanel` is still open, so the caller's check that the team panel is gone can fail. I will wait for `TeamPanel` to close and then assert that the hall is there, and I will drop the caller's separate check. A related client problem: social list responses that arrive while the team panel is open must not hide the hall to open `FriendPanel`. The team panel's recommended list is not the friend list. The tests should pin down these points. The battle ends only when the test ends it, a cancelled match never puts the client into battle, and after leaving a team the team panel is gone and the hall is shown.